The account control's code is hard to read because the local variable holding the current account is called `acct1`. The account type has a property `Acct1` for the first segment, and there are also `Acct1Path` and the `SharedAcct1AutoComplete` search mode, so expressions like `acct1.Acct1` look like a typo. Maintainers keep misreading whether code means the whole account or just its first segment. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly the same: lookup, descriptions, and what gets written to the bound record.

Four methods use a local named `acct1` to hold a `GLAccts` instance. `ProcessCurrentAccountValues` sets it from whatever lookup succeeds and returns it. That lookup can be the box-mode partial validation, `DoLookupStartingAtLevel`, an exact hit in `Settings.ScanCodeIndex`, or the retry shifted to `StartSearchLevel`. `ForceRecordUpdate` takes that result and reloads display values by its `AutoIncrementID`. The method that fills the name, type and content labels starts from the last used level, checks it against the filtered children of its parent, and may fall back to a shallower resolved level. The method that writes to `DataRecord` picks the deepest resolved account. If nothing resolved, it builds a placeholder from `_inputText`, then copies `Acct1` through `Acct8` and the id into the record through reflection.

The problem is only naming. A local called `acct1` next to a property called `Acct1` gives lines like `pInfoA1.SetValue(DataRecord, acct1.Acct1)`, `acct1.Acct1`, and `Filters.ValidFund.Contains(acct1.Acct1)`. In those lines the reader has to stop and work out which "acct1" is the object and which is the segment. The condition mixing `acct1?.AcctLevel` with `AccountSearchMode.SharedAcct1AutoComplete` has the same problem. Nothing is functionally wrong, so I will change names only.

I won't use one name everywhere. In `ProcessCurrentAccountValues` and `ForceRecordUpdate`, the value really is the result of a match attempt, or null when nothing matched, so `matchedAccount` describes it well. In the label method and the record-writing method, "matched" would mislead. The label method can replace the value with a shallower level for partial input. The record method may hold a placeholder built from raw text with `AutoIncrementID` of 0, which nothing actually matched. There the plain name `account` fits better: it is simply the account being described or written. I prefer this to a field-style or longer name because the scope of each local is one method.

The main edge case with a rename is collisions and silent shadowing. C# rejects a local that clashes with another local or parameter in an enclosing scope, so the compiler would catch that. A field or property named `account` or `matchedAccount` on the control would be shadowed without any warning, so I still need to check the class members for those names. The lambda in the filtered-children `Exists` call uses `ex` as its parameter and captures the local, so renaming inside it is safe. I also have to rename every use in each method: the placeholder's `Acct2`–`Acct8` assignments, the nullable-aware write of `Acct1`, the retired/type/fund filter checks, and the three id-assignment branches. A missed use would either fail to compile or, worse, bind to a member with the old name. So I'll confirm there is no field called `acct1` before I trust the compiler here.

Nothing else needs to change. These are locals, so no public API, binding path or property name moves. `Acct1Path`, `SharedAcct1AutoComplete` and the `Acct1` property keep their names because they are part of the model and the settings surface.

For tests, the aim is to pin down that behaviour is unchanged. One test should enter a scan code and call `ForceRecordUpdate`, then check that the display reloads to the matched account. Another should enter segments that resolve nothing and check that the raw text still lands in the record's segment properties with an id of 0. A third should enter a partial account with `AllowPartialAccounts` set and check that the labels show the deepest resolved level.